When the printer's WLAN directory listing comes back empty, the wireless EAP certificate page shows stale file names in the server certificate, client certificate, client private key and PAC boxes. It also leaves every slot with only Remove enabled, even though nothing is stored on the printer. The page should show empty boxes with Add available and Remove disabled, so users can upload certificates instead of trying to delete files that don't exist.

Right now, an empty result from ZMWGetDirList on "\\WLAN" makes the method disable btnAddSC, btnAddCC, btnAddCPK and btnAddPAC, enable the matching Remove buttons, and return. It never touches TxtServer, TxtClient, TxtClientPrivate or TxtPAC. The existing comment says exactly that, so the behaviour is deliberate, but it is backwards. An empty listing means there are no certificate files on the printer. Whatever the text boxes held before is stale, and Remove has nothing to act on. The user ends up unable to add a certificate and offered a removal that can't succeed.

The fix is to treat an empty listing as "nothing installed": clear the four boxes, enable every Add button and disable every Remove button, then keep the early return. I'll also rewrite the comment so it stops describing the old behaviour. A second page has the same empty-listing branch with the same inverted buttons, and it needs the same change so the two screens agree. A test should start with non-empty box text, feed in an empty listing, and check that all four boxes end up empty, all four Add buttons are enabled and all four Remove buttons are disabled. The non-empty parsing path should stay as it is.